Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In the grid column setup, the local holding the "Pseudo" prefix for pseudo-column field names is spelled "pseuodoSuffix". Similar typos appear elsewhere: "maxLenght" in a dialog parameter, "SumeryType" in a column data field, "nodeClumnValues" in project loading, and the cryptic coordinate-system lookup "GetCSbyID". The names should be corrected to plain, correctly spelled ones so readers and search tools find them easily. The spelling fixes must not change behavior.

In AddColumn, a local is set to "Pseudo" when the tag is a PseudoColumn and to an empty string otherwise. It is then put in front of "Value" + index + a type word such as Double, Long, Color or String to build the field name for each GridColumnData. The local is spelled "pseuodoSuffix", which is a typo. Also, the string is used as a prefix, not a suffix. I am only fixing the spelling, to "pseudoSuffix". Renaming it to "prefix" would be more accurate, but this task is about typos, so I keep the suffix wording.

This rename stays inside the method. The string values it carries and the field names it builds, like "PseudoValue3Double", do not change. That matters because those field names probably have to match members or unbound columns that the grid binds to. If I changed the content of the string instead of the identifier, binding would break, so I leave the literals alone. All five uses have to be renamed together, across the Double, Color, Long and both String branches, or the method will not compile. Since C# catches any missed use, the compiler is the main check for this file.

The same cleanup covers other files. In the dialog, the PreselectValues parameter maxLenght becomes maxLength. The control named elLenght stays as it is, because renaming it would also touch designer code. In the column data class, the private field SumeryType becomes SummaryType. This is the one case that needs care: in the assignment to SummaryItem.SummaryType, the right side must say this.SummaryType, so it clearly means the field and not the DevExpress property on the left. In the project loader, nodeClumnValue(s) becomes nodeColumnValue(s). I will keep the XML node names "ColumnValuesList" and "ColumnValues" and the attribute names exactly as they are, since saved project files depend on them. SridReader's GetCSbyID becomes GetCoordinateSystemById. I still need to find every caller in the project and rename the method itself. Any other code outside the solution that calls it would also need updating.

No behavior should change, so tests should pin down that nothing moved. Loading a grid with a pseudo-column should still give it the field name starting with "Pseudo" and leave it non-editable. Summary columns should keep their summary type and format. Loading a project with an EPSG code and a ColumnValuesList should still set the coordinate system and register the same column values.